The trial-edition mark and the user watermark both draw text centred on a point and rotated by an angle, each with its own copy of the same save, translate, rotate, draw and restore steps. I want one shared routine for rotated text, so that later fixes to how rotated text is drawn apply to both in the same way.

Right now TrialMark measures its string with Compositor.Measure. It then saves the graphics state, translates to the centre of the area and rotates by the negative diagonal angle from Math.Atan2. It draws through Compositor.Text at minus half the measured width and height, and restores the state. The watermark path in Compositor does exactly the same after it works out cx and cy, only using w.Angle and its own measured size. Two copies of transform handling tend to drift apart, for example if one forgets to restore or offsets the wrong way.

I am moving that block into one internal helper in Compositor. It takes the centre point, the angle and the already-measured size, and both callers use it. The helper takes the size as an argument instead of measuring itself because the watermark code already has ts from its position calculation. TrialMark passes Measure's result inline. Angles keep their signs, since each caller still computes its own. A test should confirm that the trial mark and the watermark draw the same as before, centred and rotated, and that the Graphics transform is unchanged afterwards.